The logger has only single-string Information, Warning and Error calls. Every caller therefore builds its own message text and writes the member name into it by hand, so formats drift. The OMP base classes now raise events and need a uniform way to log which member reported what, with optional format arguments.

Today the logging interface exposes Information, Warning and Error taking one string. The nested implementation puts its prefix in front of that string and sends it to Trace. Code that wants to say which member a message is about has to concatenate the member name itself and call string.Format itself. I want overloads that take a context, a message and params arguments. The output should be "context: message", formatted with the arguments. Each overload should go through the existing single-string method, so the prefix and the Trace call stay in one place.

The edge case is formatting. If there are no arguments, or the array is null, the message must go out unchanged. Otherwise a literal brace in a plain message would make string.Format throw. Adding members to the interface means any other implementers must get the overloads too. I still need to check whether there are any.

Tests should check that the context and colon come first. A message with braces and no arguments must pass through untouched. Positional arguments must be substituted, and the existing prefix must still appear.